The NX logic code no longer builds cleanly. Unqualified references to AppContext probably resolve ambiguously against another type of the same name, and the Select calls that collect image and mask IDs probably can't infer their element type. It should compile again with behaviour unchanged.

This file imports BelleRo.Utilities.BaseTypes and uses AppContext unqualified. That probably now collides with System.AppContext or another type of the same name that is visible here. Renaming our type would ripple across the project. Fully qualifying every use is noisy. A using alias, AppContext = BelleRo.Utilities.BaseTypes.AppContext, placed beside the BaseTypes import, pins the meaning for the whole file. I'll add the same alias to every Logic file that imports BaseTypes and hits the clash, matching each file's using placement, including those with usings inside the namespace block. Those other files still need a look.

In the same method, inputImages.Select(name => name.ID) probably fails inference because InputImageNames and InputMaskNames expose more than one enumerable element type. Typing the lambda parameter as ValueParameter<string> settles this without casting the collections. A test should confirm that imageNames and maskNames still hold the same IDs in the same order.